The shared enums, such as PostSocTypeSdo, now name some members in lowercase (poll, idea) to match their serialized values. The newsfeed adapter still refers to the old capitalized names and no longer builds. It needs updating so poll and idea posts keep their styling.

In the adapter's binding code, each item is cast to NewsFeedPostItemViewModel. It branches on PostType: for a poll it applies the optional poll colours and sets up the vote button, and for an idea it tints post_idea_cell_image with the theme foreground colour. Those comparisons use PostSocTypeSdo.Poll and PostSocTypeSdo.Idea. Related code elsewhere now compares against poll, idea, usc and match, while Quizz, MoBlock and Event keep their casing. So the renames cover only some members, and I change only the two references this file actually uses.

I considered adding aliases to the enum so the old names still compile. I'd rather use the new names directly and keep a single spelling. The renamed values could affect string parsing or serialization, which is worth a look elsewhere but is not this file's concern. A test should check that poll and idea items still get their colouring and button text.